If saving the user profile throws while registering for a training or deregistering from one (for example, on a full disk), the training service stays stuck as busy. After that, later registrations never reach the backend. A failed save should surface its exception but leave the service free for the next action.

In RegisterToTraining, the code awaits SaveProfile and only then sets _executingAction to false. If the save throws, the flag stays true, and probably every later call is turned away by the busy check. UnregisterFromTraining has the same gap. Its SaveProfile call sits inside the branch that runs when a stored list exists, and the only reset comes after that branch, so a throw there also skips it.

I wrap each SaveProfile in try/finally and clear the flag in the finally block. The exception still propagates. In registration, tracking stays after the save, so a failed save still skips TrackEvent. That seems right, because nothing was stored. I could have wrapped the whole method body instead, but a narrow wrap keeps the flow as it is. The existing reset after the branch still covers the path with no stored list, and the extra reset it does after a save is harmless. A test should make the first two saves fail, expect an IOException from both register and unregister, and then check that a third register returns a non-null result from the backend.